The log-filtering sample subscribes to Unity's log callback in Awake but never unsubscribes. After the sample object is destroyed, its handlers stay attached to the static log event and keep re-logging warnings and errors. A destroyed sample should stop reacting to log messages.

Right now Awake calls LogHelper.LogCallbackAsObservable() twice, once filtering for LogType.Warning and once for LogType.Error. Each one re-logs the matching entry with Debug.Log. The IDisposable returned by Subscribe is thrown away. Each subscription adds a handler to a static event, so nothing tied to this MonoBehaviour's lifetime ever removes it. Once the GameObject is destroyed, or the scene reloads, the handlers stay attached and keep firing. Each new instance adds two more handlers, and the same message then gets re-logged several times.

I'll store both subscriptions in fields and dispose them in OnDestroy. That mirrors Awake, which runs once per instance. I'm keeping the two separate filters, since the sample is showing two independent handlers. The re-logged message has the Log type, which neither filter passes, so there's no feedback loop to worry about. A test should destroy the object, raise a warning and an error, and check that nothing is re-logged.